In the hardware editor running under Mono, two things go wrong with the new row. If a user moves down onto the new (*) row and then leaves it with Up, Page Up, Ctrl+Home or Shift+Tab in the first column, Mono commits the row even when its MODEL is blank or already in the table. Typing a new row whose MODEL repeats an existing one and then clicking another row ends in an unhandled constraint error instead of a message. The editor should drop such rows, tell the user about a repeated model as .NET does, and then carry on, so that later edits still save.

Today grid_Leave ends the row that was begun to work around Mono's new-row fault. It keeps the row if MODEL is non-empty and cancels it if MODEL is empty, and it is called on a click onto another row and when the form exits. Nothing guards rows.EndEdit(). When the typed MODEL already exists, the table's unique constraint throws a ConstraintException out of a click handler. On .NET the grid's own commit shows that message and continues. I want the same outcome here: cancel the row and show ex.Message. I cannot show it in the middle of the handler, because Mono loses the next click if a modal comes up partway through one. So I post it with BeginInvoke, and afterwards I return focus to ActiveControl, since the form takes no typing until its control has the focus again. On exit, grid_Leave runs just before the save prompt. A pending message from that path would appear after the prompt, so I pump it with Application.DoEvents() first, and the user sees it before being asked to save.

The keyboard path is a second hole. Mono's grid commits the begun row on its own when Up, Page Up, Ctrl+Home, or Shift+Tab from column 0 moves the current cell off it. None of my checks run in that case, so a blank or repeated MODEL gets in. Hooking each grid's key events is tempting, but the grid acts on these keys inside its own key processing. ProcessCmdKey on the form runs before that, so I override it there. I find the grid that ContainsFocus in grids, call grid_Leave when the key matches, and then fall through to MyBase so navigation still happens. grid_Leave already exits early when AllowUserToAddRows is set, so the extra calls are harmless when no row is open. I compare the plain key code for Up and Page Up and the full keyData for Ctrl+Home and Shift+Tab, because modifiers matter for those two. Shift+Tab only counts in the first column, where it leaves the row.

For tests I need a PressKey helper that sends a key-down through PreProcessMessage and then WndProc, the way the message loop does. One test should press Down, Down, Up onto the new row and back, confirm no row is added, and confirm an unrelated edit still saves. Another should type a repeated MODEL and click away, check that a message modal appears and is dismissed, and then check that a second, valid new row still saves. That shows the editor really goes on.